When the control is disposed, its data timer is only dereferenced, never stopped, and its tick handler stays attached. Ticks can keep firing against a torn-down control. Separately, when the timer is restarted, data should be requested right away instead of waiting on a stale schedule.

In the dispose path, the code unhooks homeBtn's CheckedChanged handler. It then sets _DataTimer to null without calling Stop or Dispose and without removing DataTimer_Tick. A WinForms timer that is still running keeps raising Tick, and the handler keeps the control reachable. So ticks can arrive after teardown and touch disposed state. To fix this, I detach the Tick handler, stop the timer, dispose it, and only then clear the reference. That order means no tick lands partway through the shutdown. Disposing the timer is better than only stopping it, because the timer holds a native resource.

In the restart path, the code re-adds the Tick handler, guarded by _IsInitialized, before Start. Here I also reset _NextDataTime to System.DateTime.Now. Otherwise a value left over from earlier could delay the first fetch. A test should check two things. First, DataTimer_Tick never runs after dispose. Second, the first tick after a data-context restart fetches at once.